When scheduling the ignore-list scripts for an offsite backup, the local variable holding the offsite path is named as if it points to the old backup set. It is actually built from the new backup set's name. The misleading name makes this code easy to misread or "fix" wrongly. The name should say that the path refers to the new set, with no change in behaviour.

The code builds a path by combining offsiteBackupPathRelativeToBackupsDir with newBackupSetName, but stores it in offsiteBackupPathToOldSet. That value is then passed to the AddToIgnoreListScript constructor inside the loop over serverGuid and clientGuid. A reader who sees "OldSet" could think the ignore list targets the previous set. They might then assume a bug and swap in the old set's name. The computed value is correct; only its label is wrong. So I'll rename the variable to offsiteBackupPathToNewSet. I won't touch how the path is built or used.

The variable is local to this block. Apart from the declaration, its only use is the AddToIgnoreListScript constructor call. I still need to search the method for any other reference to the old name, since missing one would break the build. Nothing else should need to change, and runtime behaviour stays the same. If a test covers this path, it should check that the ignore-list script gets a path ending in the new backup set name, for both the server and the client agent. The existing tests should pass unchanged.